Gameplay and network tuning values are written as bare numbers all over the codebase. In the biome base class these include the border wall rise (2.25, 7.5 and 26) and the 0.02 chance that a world resource is rich. The same pattern covers treasure gnome spawn chance, teleporter POI chance, luck caps, shop refresh time, chunk request pacing, max level and action bar size. Tuning any of them means finding every copy by hand, and a missed copy makes biomes quietly disagree. The ask is to have one place where designers can adjust these values, with today's behaviour unchanged.

Right now the terrain code in WorldBiomeBase fades the border rise with SmoothStep over Clamp01((n - 2.25) / 7.5). It then adds clamp × 26 × (0.8 + 0.4·perlin) to the height, with an extra 0.2 factor when the clamp is below 0.3. The resource constructor sets IsRich when Random.value <= 0.02. These numbers are design knobs, not math. The 26 appears twice, and the 0.004 gnome chance and the 0.2875 POI chance are copied across several biome subclasses. That duplication is the real problem.

I'll move them into a shared static class of constants, CGlobals. Each value gets a descriptive name: BIOMES_WALL_THICKNESS, BIOMES_OUTER_WALL_FADEOFF, BIOMES_WALL_HEIGHT, WORLDRESOURCES_CHANCE_FOR_RICH and so on. Then every call site references the name. I'm choosing consts over per-biome virtual properties or a loaded config. The values are global today, and some sites need compile-time constants; the networking code's `const int c_maxlen` can only take a const. I'll leave the 0.3 threshold, the 0.2 scale and the perlin offsets inline. They shape the curve and are not tuning targets.

Types have to match the old literals so nothing shifts. The wall and chance values should be float. The chunking size must be a const int. Max level must convert to ushort. The teleporter chance is compared against NextDouble, and the old code widened a float literal to double. So it should probably stay float, or the comparison threshold changes slightly. The minimap distance must keep its squared meaning (40 × 40). A test should check that terrain heights at fixed seeds and coordinates near borders are unchanged. It should also assert the constant values match the old literals: 2.25, 7.5, 26, 0.02, 0.004, 0.2875, 0.7, 1000, 900, 600, 60, 25, 0.2, 50 and 12.